The sales-form tests leave gaps. Nobody checks that the product combo on the sales form is filled when the form opens, or that the amount-in-words label follows the total after a line is deleted and after a new sale is started. The test for the 20-product limit message also depends on whatever demo-mode state the process happens to be in. The tests should check these behaviours directly and set up and restore the state they rely on, so that regressions in the sales form show up.

The existing sales test builds a sale, deletes a line, checks that txtTotal reads "5400", then presses btnNueva and checks that the total is "0". It never looks at lblletras, the label that spells the total in words, so a stale label would go unnoticed. I want two checks. After the deletion the label should read "CINCO MIL CUATROCIENTOS  PESOS." (with the double space, which is probably what the number-to-words routine produces). After a new sale it should read just two spaces. At the start I also want to assert that cboProducto's DataSource, cast to a DataTable, has rows. The test picks products from that combo, so an empty list should fail right there rather than later and less clearly.

The product-limit test adds products until totalProductos passes 20 and then expects the "Versión de prueba no permite mas de 20 productos" message. Whether that message appears depends on the global DEMO setting. The test never sets it, so the result probably depends on test order or on defaults. I will set DEMO = True before the Try and reset it to False in the Finally block, beside the cleanup that deletes the extra products. That way later tests, which probably assume the normal mode, are not affected even if an assertion fails.

I am keeping this to test setup and assertions. The sales form's code is not touched here.